In the attic clock puzzle, a wrong fourth button press still counts as solving it. The buttons lock, the hands start animating and the clock item can be used. Only the correct four-button order should unlock the clock. A wrong fourth press should simply start the puzzle over.

Right now the block in Update that sets can1 to can4 true and keeps the hands animating is gated only on numb == 4. numb counts presses, so it reaches 4 on any fourth press, right or wrong. The reset after a wrong press probably does not land in the same frame. Until it does, the block runs every frame, locks the buttons and treats the puzzle as solved. Checking numb alone cannot tell a right fourth press from a wrong one. So I'll add a rightorder field, set it in CheckButton4OnTrue, and require numb == 4 && rightorder.

A wrong fourth press then never sets the flag, and the puzzle resets as it does for earlier mistakes. I don't clear the flag, because a correct fourth press should end the puzzle. I still need to confirm nothing later resets numb and lets the flag carry over. The test should play a wrong order (B1, B3, B2, B1), tap ClockItem and check that Clock is not active. It should then play the correct order (B1, B3, B2, B4) and check that the rest of the scene still works.